The PIN-block parser in the Vx820 code uses meaningless parameter names, parm01 and parm02. A reader cannot tell which argument is the raw response string and which is the read-mode character. Give them names that say what they hold, so the parsing logic can be read and maintained without guessing. Behaviour must stay exactly the same.

ObtienePinblock takes a string and a char and switches on the char. For 'B' it slices the string into OpcionesTeclado, LongitudPin and FormatoEncripcion and takes a 16-character pinBlock starting at offset 5. For 'C' it fills longitudPIN and parametroPIN and takes the pinBlock at offset 4. Any other char falls to the default branch. The names parm01 and parm02 hide these roles, so I am renaming them to datos and lectura. This matches the Spanish naming already used across the class. The same cleanup is happening elsewhere: Parm03 becomes datosPinPad, and the cryptic EMV names get readable ones.

This is a pure rename. Every Substring offset and length stays identical, and so do the switch cases. The method is internal and C# callers pass these arguments positionally, so no call sites should need edits. Still, I should search for any named-argument uses of parm01 or parm02, because those would break. Existing tests that feed 'B' and 'C' strings and check the parsed properties and the returned pinBlock should pass unchanged. A build plus those tests is enough to confirm nothing changed.